The static basis-integration routine creates a new wrapper object on every call only to read back the triangle it was handed. Every geometric lookup goes through that extra layer, which makes the long strip formulas hard to read and costs an allocation each time an element is integrated. Stiffness and mass assembly calls this routine many times. I want it to work directly on the triangle it receives. Results must stay exactly the same for every triangle, including ones where a strip is thinner than the skip threshold.

Right now integrate_basis takes a triangle_integrator named a, builds a basis_integrator from it, and then reads every geometric quantity through integrate_Basis.T0: KMin, KMid and KMax for the strip bounds, and FxLU, FxLD, FxRU and FxRD for the upper and lower edge lines of the left and right strips. The wrapper object serves no other purpose in this method. It appears only as the prefix of those property reads.

The wrapper probably just stores the triangle it is given as T0, so integrate_Basis.T0 and a are the same object. Before I remove it, I still need to check the basis_integrator constructor. If it copies, transforms or reorders the triangle, or recomputes the edge lines, then reading from the triangle directly would change the results. If the constructor only assigns T0, the wrapper is pure overhead: one heap allocation per call in a routine that assembly calls for every pair of basis functions on every element. It also roughly doubles the length of the already dense a2 expressions.

One alternative is to keep the wrapper and hoist it out, for example by caching a single basis_integrator per triangle. That still leaves the indirection in the formulas, and the static method gains nothing from it. Another is to take a local variable for integrate_Basis.T0 at the top. That fixes readability but keeps the allocation. Using the parameter directly fixes both. I'm also renaming the parameter from a to triangle, because a sits next to a1 and a2 in the same method and is easy to misread.

The strip logic must not change. The left strip is integrated only when Abs(KMid.X − KMin.X) > jacobian_abs, and the right strip only when Abs(KMax.X − KMid.X) > jacobian_abs. In each case a2 is built, PInt is applied, and the difference of its values at the strip ends is added to res. The comparisons stay strict. A triangle with a vertical left or right side has a zero-width strip, which is still skipped, so the unbounded slopes stay out of the sum. The diff flag and the powr, powd and condition terms are untouched.

The rename is source-compatible for positional callers, but I need to search for any call that passes the argument by name (a:), since that would no longer compile. basis_integrator may still be used elsewhere, so I'm leaving the class itself alone.

A test should compute integrate_basis for a handful of triangles both ways and require bit-identical results, with diff both true and false. The triangles should include a generic one, one with a vertical left side and one with a vertical right side, so that each skip branch is exercised. A full assembled matrix or a known solution for a small mesh should also stay unchanged.